When the last level of a mission set is cleared, the debriefing can show a run score that differs from the one actually saved. The save also keeps the old level count, so the next run through the ship interior starts from the wrong level. When the commander dies, the defeat screen names whoever is first in the squad roster rather than the commander who fell. Its run score is also read from the save file rather than the score being recorded. Players should see the score that is really saved, a reset level count, and the right commander's name.

In the player-win debriefing, the score shown comes from `sm.GetPlayerRunScore()`, read early under the assumption that the level stats are cleared later. On the set's last branch, `gm.levelNumber` is set to 0 and the ship interior is loaded after a delay, but nothing writes the save there. The reset count and the current score therefore never reach disk on that path. The fix is to read the score from `gm.playerRunScore`, the value the save on this path writes. I also call `SaveGameFromTacticalField()` right after zeroing the level number, so the saved level count and run score match what the screen shows. I probably want the save to run before the scene load is invoked, so the interior starts from the saved state.

`EnemyWinCommanderKilled` reads the score back through the save manager after `SaveRunScore`. It then builds the text from `units[0][0]`, which is only the first roster entry. I change it to take the dying `Unit` as an optional parameter, defaulting to null. The console's trigger has no unit to pass, so it falls back to the first of the squad. The Unity object truthiness check also covers a destroyed reference. The score comes from `GAME_MAIN.playerRunScore`, the source the win path now uses too. The unit's delayed death callback has to pass `this`. A repeated hit on an already dead commander should not run a second death and a second defeat screen.

Tests should pin these down. A last-level win under a save with `LevelNumber 2` should show "Level 3 of 3 cleared!" with the same score the save file holds. After closing the debriefing, the save should read `LevelNumber 0`. The debriefing's stat rows all need to appear, which depends on the level-score split no longer dropping a real row.